The GetDeviceSetting converters for each sequence version bind to different MessageSetup versions of the AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting types, such as 2.0, 4.7 or 5.6. We want them all on the MessageSetup 5.2 definitions so the GetDeviceSetting message types match across versions.

This converter pulls AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting from the MessageSetup2_0Library namespaces and maps them to and from the SequenceSetupLibrary ReqGetDeviceSetting/ResGetDeviceSetting types. The converters for the other sequence versions each bind to their own MessageSetup version, sometimes through aliases like App/Res or MSG/MSGRES. Some also take extras from those versions, such as the whole MessageSetup3_5Library.IF namespace or a NsMessageSetup alias to MessageSetup5_3Library. A few import fully qualified types in method signatures, for example ToReqMessage in V4_8. So the same message comes in many incompatible type versions. I'll retarget every one of them to MessageSetup5_2Library. Keeping the type names and namespace suffixes unchanged lets each file's body compile unchanged, apart from fully qualified types such as V4_8's ToReqMessage signature.

In this file only the two using directives need to move to 5.2. The risk is in the conversion bodies. Any field, enum or nested type that the 2.0 definitions have and 5.2 lacks, or that 5.2 shapes differently, breaks the build or changes the mapping. Those members still need a check. Imports that become unused in other files can go. Tests should round-trip ReqGetDeviceSetting and ResGetDeviceSetting through each converter against the 5.2 types, so that no field is dropped.